The logic that puts suspended transaction blocks back in line after an exclusive access ends is copied in two places: the release-accepted path and the cleanup after a waiting block is removed. Keep one shared definition of it, with no change in behaviour, so the copies cannot drift apart.

Right now the same loop appears twice. It runs over every priority below TPRIO_UNDEFINED. For each one it drains _queueWaitingTransactionBlocks[i] onto the end of _queueSuspendedTransactionBlocks[i], makes that queue the new waiting queue, and puts a fresh Queue in the suspended slot. The effect is that blocks held back during the exclusive access go ahead of the ones that arrived meanwhile. The first copy runs after _strExclusiveKey is set to null when a release is accepted. The second copy puts `_strExclusiveKey == null` into the loop condition.

I'm moving the loop into a private ResumeSuspendedTransactionBlocks method next to GetNextTransactionBlock. In the second place I'm pulling the null check out into an `if` around the call. The key doesn't change inside the loop, so that check only ever decides whether the loop runs at all, and the behaviour stays the same. Both callers should already hold the lock on the pending transactions; I'll still check that. A test should show that suspended blocks come out ahead of the newer ones at each priority, and that nothing is reordered while the key is still set.